Several game tests need the craft to pass a score trigger two or three times, so they call the pass helper on back-to-back lines. This repetition is noisy and easy to miscount. The helper should take how many passes to make, and the tests should read as a single call.

The `Pass` helper in `GameTest` takes an active object tagged "IncreaseScore" and moves it onto the craft's position. It then waits 0.2 seconds so the pass registers. Tests in `JobTests` and `RuleTests` repeat it to reach a score, for example three passes before `Lose()` so the rate popup shows. They also use two passes to check that the popup does not show. The counts matter to those assertions, and stacking the calls hides them.

I plan to give `Pass` an optional count that defaults to 1, so existing single calls keep their current behavior. Inside, it loops that many times. Each iteration repeats the same reposition and wait, so the timing is the same as the separate calls it replaces. A count of 0 or less makes no passes at all. The callers then become `Pass(2)` and `Pass(3)`. The existing assertions, such as whether `rate_Gui` is active after two or three passes, should still hold, and they confirm the helper is unchanged for each pass.